This startup class builds the store's service objects and UI (Preferences, ScenesManager, the loading and processing screens, two alert windows, and so on). It carries its own private helpers for creating a component on a new GameObject and for assembling a hidden alert window. The same construction is already available on StoreScene, so the two copies can drift apart: an alert built here may end up wired differently from one built elsewhere. The class should rely on the single shared construction in StoreScene and no longer keep its own copy.

Inside the EngineLoop.Build delegate, this class creates every store object through a private static Add<T>(name, parent). That helper makes a new GameObject with the given name, parents it with SetParent(parent, false) when the parent is not null, and returns the added component. A second private helper, Alert(name, parent), uses Add to build a WindowAlert with Fade and Content canvas groups, WindowTitle and Title labels, and BtnOk and BtnCancel buttons, each with a Text child. It hooks the buttons to BtnOkClick and BtnCancelClick and then deactivates the alert. ScenesManager gets its alertInfo and alertQuestion from it.

The problem is duplication. StoreScene already offers Add and Alert with the same shape, and StoreLoaded already refers to StoreScene.Name, so this class depends on StoreScene anyway. Two copies of the alert layout mean that any change to WindowAlert's fields, its child names or its button wiring has to be made twice. If only one copy gets updated, this startup path builds alerts that behave differently from the rest of the store.

I plan to delete both private helpers and qualify every call in the delegate with StoreScene: Preferences, ScenesManager, AssetsManager, UserPreferences, Billing, BooksDownloadManager, AccountManager, BannerLoader, ARHelper, LocalNotificationsManager, the Canvas, LoadingScreen and its Particle, the ProcessingScreen, and both alerts. I could instead keep private wrappers here that forward to StoreScene, which would leave the call sites alone. But that keeps a second name for the same thing and invites someone to add local logic back into it. Writing StoreScene.Add directly makes the single source obvious. The bare names Add and Alert stop resolving once the helpers are gone, so every call has to be qualified. Because StoreScene's members are meant to be used, I am not moving anything into a new shared utility either.

Before I make the switch, I need to check that StoreScene's Add and Alert are reachable from this class and have the same behaviour. Add must accept a null parent and skip parenting in that case, since most services here are created with null. It must also parent with worldPositionStays false, because the UI children under the Canvas depend on that. StoreScene's Alert must produce the same child names and field assignments and leave the alert inactive, because ScenesManager probably expects that. The generic constraint also needs a look. Canvas, ParticleSystem, Button and the global::BookStore.Misc.LoadingScreen type must all satisfy whatever constraint StoreScene.Add declares.

Nothing else in this method changes. The field assignments after each creation stay the same: serviceUrl, storeName, defaultLanguage, streamingBookKeys, userPreferences, platform, the banner server URL, the CanvasGroup components, the empty dots array and the SetActive(false) calls. StoreLoaded also stays the same. If any other code in the project called this class's private helpers it would break, but they are private, so only this file could have used them.

A test should build the store through this method and check the resulting hierarchy. Root-level objects should have no parent. LoadingScreen and ProcessingScreen should sit under Canvas, and Particle should sit under LoadingScreen. Both alerts should exist under Canvas, be inactive, and have their fadeScreen, content, labels and buttons assigned. Clicking BtnOk and BtnCancel should reach BtnOkClick and BtnCancelClick. The test should also confirm that the ScenesManager fields it relies on are not null.